The transect view control has several problems. When a point is clicked or dragged, the point passed to PointSelected and PointMoved does not say which line it belongs to or where it sits in that line, so callers cannot reliably find the matching data row. If a PointSelected handler rebinds TransectLines, the drag that follows still uses the old indexes and can fail or move the wrong point. Setting the scale combo from code zooms again even when the scale has not changed. The hover tooltip is never disposed. Double-click coordinates carry float noise. All of these should be fixed.

Today, OnMouseDown hit-tests a point and stores intSelLine and intSelPoint. It sets blnDragging from the point's Modifiable flag and clears blnDragMoved, then raises PointSelected with arrLines(iLine).Points(iPoint) as it is stored. On mouse-up, PointMoved is raised the same way from intSelLine and intSelPoint. The struct that goes out carries whatever PointID and OfLineID it already held. Handlers want to map a click back to a grid or table row by line number and point position, so I want both fields filled at the moment of raising. I'll write a small helper, PickedPoint. It copies the point, since TTransectPoint is a structure and the copy leaves the stored data alone. On the copy it sets PointID to the index within the line and OfLineID to arrLines(pLine).LineID. Both events will use it.

The harder problem is ordering. A typical PointSelected handler selects a row, and that can lead to TransectLines being assigned again. Because the drag state is armed before the event, arrLines can be a new array by the time the mouse moves. The old indexes then point into the new array or past its end. One option is to forbid rebinding inside the handler, but that can't be enforced. Instead I'll raise the event first and arm the drag after it. Before raising, I keep a reference to arrLines and the line's LineID. If arrLines is a different object afterwards, I look the line up again with FindLine. I start dragging only if that line exists, its Points array is not Nothing, and iPoint is within UBound. The check is a reference comparison, so an unchanged binding keeps the original index at no cost. The point index is reused as is. That is probably right when the same line comes back with the same points in the same order, which is the usual case.

The scale combo has a loop of its own. The comment I'm adding says that setting cboScale.Text from code fires SelectedIndexChanged, so the handler zooms again to a scale that is already in effect. I'll compare ParseZoom of the chosen entry with sngZoomScale and call Zoom only when they differ by more than 0.001. The tolerance avoids float-equality problems with parsed percentages. Handling the comparison in the handler is simpler than suppressing the event with a flag around every place that sets the text.

The control creates tipInfo but never disposes it. I'll override Dispose(disposing) to dispose tipInfo when disposing is True, and then call MyBase.Dispose.

OnMouseDoubleClick raises the world coordinates as raw singles, so values like 12.300001 reach callers that probably use them to insert a point. I'll convert them to Double and round X to 2 decimals and Y to 3. I'm assuming those precisions match how widths and heights are entered elsewhere; that is worth confirming against the callers.

Callers that currently read PointID or OfLineID from these events, or that find the row some other way, need a look to make sure they use the new meaning. Tests should check several things. PointSelected and PointMoved must report PointID equal to the index in the line and OfLineID equal to that line's LineID. A handler that rebinds TransectLines to equivalent data must still get a working drag. A rebinding that removes the line or shortens it must give no drag and no exception on mouse-up. Setting cboScale.Text to the current scale must not call Zoom. Double-click coordinates must come out rounded as described, and disposing the control must dispose the tooltip.